The hero evolve confirmation screen no longer lines up with the warrior and hero-info types it uses. It reads abilities and fills equipment, gem and artifact data through member names that no longer match those types. The screen should build and show the correct stats again.

Right now the screen builds a HeroInfo from the hero, creates a single Warrior with ArmyHelper.CreateSingle, and reads both stat columns from w.preEvolveAbility. The helper that builds the info fills itemArr, artifactArr and gemArr from the collected equip, artifact and gem lists. Those members were probably renamed on Warrior and HeroInfo, so this file needs to point at Abilities, Equips, Artifacts and Gems. Other callers need the same treatment; the account list wrapper, for example, has to read m_localAcctountInfoList instead of AccountDict. I am keeping the data flow as it is and only following the new names, because the screen's logic is sound. Adding compatibility aliases would leave two names for the same data.

One thing still needs a look. Abilities must carry the same equipment, gem and artifact bonuses that preEvolveAbility did, because the comment promises both columns include them. I will update that comment to match. A test should check that both columns still show identical bonus contributions. It should also check that the equip, artifact and gem arrays arrive populated on the info, and that the star - 1 lookup for the previous grade is unaffected.